When a recording reaches its maximum length, the elapsed-time label is wrong. The limit is picked in minutes, but the label at the moment the cap is hit shows that number as seconds, so a 90-minute cap reads as a minute and a half. The label should show the full limit, the same way it shows time during the recording. The form code also still calls several shared helpers by names that probably no longer match: data-file path, time formatting, status line, text-file writing and the queue item type. It needs to build against them again.

The timer handling in this part of frmMain works out elapsed seconds in decText and shows them through the seconds-to-time formatter. It also counts down the seconds left against cboMaxRecordingLength, where the remaining value is the limit in minutes times 60, minus the rounded elapsed time. When the limit in seconds minus the unrounded decText is zero or less, lblEncodingTimeElapsed is set to a fixed value and the stop path runs. That fixed value is the first word of the combo text passed straight to the formatter. The combo holds minutes and the formatter takes seconds. The two lines above it already multiply by 60, so this branch is the only place where the unit slips. That causes the wrong label.

The fix is to multiply the parsed minutes by 60 before formatting. I could also clamp the label to the rounded decText, but at this point decText may be a little past the cap. Showing exactly the configured limit is what the user expects to see when recording stops there. I keep the Split(" "c)(0) parsing as it is, because it is what this branch already relies on. The other lines here call CInt on the whole text. I leave that difference alone and don't widen the fix.

The rest of the work is renaming. The shared helpers this form partial calls now probably go by different names. There is funcGetDataFileFnPFromMP4FnP for building the data-file path from the first MP4 path, and funcSecondsToFormattedTime for time text. subStatus sets the status line and funcSaveTextFile writes text files. QueueItem replaces clsQueueItem for Prop.CurrentQueueItem. Another partial of frmMain is moving to new names as well, such as BuildValidationErrors and subScheduleLog, and it is picking up an encoder region. So this file has to follow or the class won't compile. I only change names at the call sites. The arguments stay the same: the UTF8 encoding and the False flag on the settings and log writes, the empty status string, and the path from globActiveRecording.FnP(0). Before relying on each new helper I still need to check that it really keeps the old signature and behaviour. The text-file writer matters most, because the code treats its return value as an error string and prefixes and logs it when it is not empty. The best-effort log copy ignores its failures on purpose, and that stays as it is.

For edge cases, the cap branch runs when the limit minus the unrounded elapsed time is at or below zero. Elapsed time can go past the cap by a fraction of a second or more before the stop goes through, and the label should still show the limit, not the overshoot. If the combo text has a unit suffix after a space, Split keeps the number. The other CInt calls on the full text would already fail in that case, and that is outside this fix.

The register path in the first block computes the data-file path twice, once for the stop message and once for the queue item. Both must use the same renamed helper so they agree.

A test should set the limit to 90 and drive decText to 5400 or more. It should check that lblEncodingTimeElapsed equals the formatter's output for 5400 seconds and that lblTmp is cleared. A second test at 5000 seconds elapsed should check that the remaining label shows 400 seconds formatted. A build of the whole frmMain partial set confirms that every renamed reference resolves.